Feature completion after a dot behaves wrongly in several cases. After a member list such as "camera.Width.", a plain "camera." can show that member list again instead of the feature names. A dotted line higher up in the method can make completion trigger for the line under the caret. Member names are not read correctly from chains like "Width.Get". A statement whose first node has no resolved symbol crashes the provider. Completion should reflect only the text up to the caret on the current line, keep no state between requests, and never throw.

Before the provider can decide anything, it matches the text before the caret against a regex. The pattern ends in `\s*$` and uses `RegexOptions.Multiline | RegexOptions.ExplicitCapture`. With Multiline, `$` matches at the end of any line, not only at the caret. So an earlier line ending in a dotted chain can satisfy the match and decide completion for a line that has nothing to do with it. I want `^` to keep matching at the start of a line, which means Multiline stays, and I want the end of the match held at the caret. `\z` does exactly that. `\Z` would also allow a trailing newline, which text before the caret has no reason to have.

ExplicitCapture is a quieter problem. It turns the unnamed section group into a non-capturing group, so `Groups[1]` becomes the named `filter` group. The code then builds `sections` from filter captures instead of the ".Member" or ".Member(args)" pieces, and later indexes `Captures[sections.Length-1]` on that same wrong group. I am dropping the option rather than renaming the section group. The leading identifier is already wrapped in `(?:...)`, so the section group really is group 1, and `filter` is still read by name.

The stale-state problem comes from where `_useCommandExecutionCompletion` and `_sections` are reset. The reset sits after the `sections.Length == 0` early return. When a request for "camera." follows "camera.Width.", the early return leaves the previous request's sections in place, and GetCompletionContext offers Width's members instead of feature names. Moving the reset to right after `sections` is computed, before any return, makes every successful start request overwrite that state. The comment saying GetCompletionStartDataAsync must run before GetCompletionContext moves with it.

The crash comes from `semanticModel.GetSymbolInfo(...).Symbol.ContainingSymbol`. `Symbol` is null when Roslyn cannot bind the node, for example against a `dynamic` parameter or unresolved code, and that null is dereferenced. With `?.`, the null case simply fails that branch and falls through to whatever follows it. I still need to check that the following branches handle an unresolved type without throwing themselves. The cast inside the branch only runs when the condition held, so it is fine.

Separately, every `CompletionItem` built for the "{Type: ...}" pseudo-items now passes `ImmutableArray<ImageElement>.Empty` as attribute icons. This is probably needed because the editor API version the project builds against resolves to the overload that takes them. All four construction sites have to change together, and I should search the project for any other `new CompletionItem(` calls. The sort text "AAA" + fakeText stays as it is, so the pseudo-item still sorts first.

Tests should pin down each behaviour. Completing "camera.Width.|" and then "camera.|" on the same source instance must give feature names the second time. A preceding line ending in a dot must not trigger completion on a later line that has no dot. "camera.Width.Get|" must resolve its section as "Width" and filter on "Get". A statement whose first node has no symbol must return normally, not with a NullReferenceException. The shared-source test should also cover the command case, so that `_useCommandExecutionCompletion` does not leak into a following plain request.